In `CEvento.Init`, the local that holds the message payload cast to `MsgTypeContainer` is named `obj`. That name says nothing about what it holds. The comment above it and every branch that reads `m_uint` refer to it, so the code is harder to follow than it needs to be. The rest of the class uses Spanish names. The local should get a descriptive name in that style, and the comment should say the same thing under the new name. The events produced for every message number must not change.

Today `Init` casts `objectParam` to `MsgTypeContainer` with `as` into a local called `obj`, calls `BorraVars()`, and then picks `m_Tipo` from `iMensaje`. Two branches for message 50 compare `obj.m_uint` against `Base.STR2FLI` codes and map to `MSG_CAMION_EN_DESTINO` or `MSG_SAL_DE_CASA`. Messages 3, 186 and the fallback case of 50 copy `obj.m_uint` into `m_uParam`. The comment already warns that `obj` is null when the parameter is not a container. The name `obj` is the only vague identifier here, and it clashes with the Spanish naming around it (`m_Tipo`, `BorraVars`, `pSentidos`). So I'm renaming it to `contenedor`, which matches both the type it holds and the house style.

This is a rename and nothing more. Every read of `m_uint`, the comparisons and the order of the branches stay exactly as they are. I'm rewording the comment only to use the new name. I'm deliberately not adding null handling or restructuring the branches as part of this. A behavioural change mixed into a rename is harder to review. The dereference of a possibly null `contenedor` in those branches deserves its own look, separate from this work.

Because the local is private to `Init`, no callers are affected. I still need to grep the method for any leftover `obj` reference I might miss, such as in branches further down that read the payload. Other files are probably getting similar naming cleanups, and each can be checked on its own. A test should pin down the current mapping. Message 50 with the `CDES` code gives `MSG_CAMION_EN_DESTINO`, and with `SALC` gives `MSG_SAL_DE_CASA`. Message 50 with any other code gives `MSG_CAMBIA_RUTA`. Messages 3 and 186 give their types. In each of these cases `m_uParam` equals the container's `m_uint`.